When I tap on one of my own minions, the bolt that fires at that spot hurts or kills it. Bolts should only damage enemies and pass over friendly minions, so that aiming near my own units does not cost me troops.

The bolt behaviour is tested for enemies: the boss takes the sword's 1 damage and then the bolt's 1 when the bolt arrives, and afterwards no "Bolt(Clone)" is left. Nothing yet covers what happens when the touch lands on a friendly minion. The bolt's hit handling probably damages whatever health-bearing thing it reaches, without checking which side it belongs to. I plan to make the bolt tell our minions apart from enemies by the side they are on, and ignore friendlies, rather than stop bolts from being fired at all when the tap lands on a minion. A tap should still fire, as it does for enemies.

The test spawns a minion with SpawnManager.info.SpawnMinion(0, 0, 0), waits so it exists, and touches its position. It checks that a bolt is still created, then waits 0.2 seconds and expects the minion's health to still be 3, probably its untouched value. A wrong filter could either fire no bolt or still apply damage, and this test would fail on both.